The repulsion shield fails when an entity caught in its area is destroyed before the shield acts on it. The stale reference raises a null-reference error and breaks the repulse or release loop. Destroyed entities should be skipped quietly so that the rest are still handled.

In RepulsoMaxima, two loops walk colliderInfo.entityAffectedList backwards. The first computes a repulse direction from entity.transform. The second runs after WaitForSeconds(shieldTime) and sets myRigidbody.velocity to -forceEnter[i]. Both skip only the owner. If an entity is destroyed while listed, for example during the shield wait, the entry compares equal to null under Unity's overloaded equality. Touching its transform or rigidbody then throws and halts the coroutine, so the remaining bodies never get their exit velocity. The cheapest fix is to extend each owner check to also skip null entries.

I keep the indices intact rather than pruning the list. forceEnter[i] is indexed in parallel with the list, so removing entries would misalign the two. Impulsion has the same issue. There the null check sits after code that already uses the entity, so I move it to the top of its loop and also add one to the collision-ignore loop. A test should destroy an affected entity mid-shield and confirm the others still receive -forceEnter[i] without errors.